Running the StartTests leaves a tray icon, and sometimes a balloon notification, behind after the startup form is opened and closed. Test runs should not leave icons or balloons in the notification area. They should clean up before the display goes away, so repeated runs stay tidy.

In the StartTests test, the code shows frmStart, reads PrimaInstallazione from CONF over SQLite, closes the connection and closes Avvio. Then it checks that each expected table, from CONF through EGO, appears in Tabelle. Closing frmStart does not hide the tray icon that startup brings up on the main form, NotifyIconStart. That icon and any balloon probably stay in the notification area until the process exits, or linger as ghosts. The sensible fix is to set NotifyIconStart.Visible to False on the default frmMain instance, reached through Global.mivobex.My.MyProject.Forms.frmMain, right after Avvio.Close(). Doing it there, before the assertions, means a failing Assert still leaves no icon behind.

Going through My.Forms probably creates frmMain if nothing has touched it yet. That is harmless for a hidden icon, but it is worth checking that it causes no side effects. Setting Visible to False is simpler than disposing the form and keeps the later assertions untouched. SetupTests needs the same thing after closing frmStart, and ServerTests needs the same cleanup for NotifyIconNewVersion on Principale. No new assertion is needed. The point is that the suite still passes and leaves no tray icon behind.